In the hangar parts screen, a ship's rating is computed from one player's stats but stored on player 1's ship whatever player is being configured. So player 2's rating is never its own, and player 1's can end up with player 2's value. When both players fit hulls and one upgrades, each ship should show its own rating, with the upgrade counted once and only for its owner, and the stats and ratings should read the same after a restart.

The stats-text routine in Globals works out the rating from Players[index]: its MaxSpeed, MaxArmor, MaxEndurance, MaxEnergy and a damage term. It then writes the result to Players[0].Rating instead of Players[index].Rating. So whenever the routine runs for the second player, player 1's rating is overwritten with player 2's figure, and player 2's own rating is never set here. It is a plain indexing slip. The fix is to write the result to Players[index] and to keep the formula as it is. I am not changing the rating formula or moving the calculation anywhere else. The numbers are right, only the target is wrong. Other code that reads Rating probably expects each player's value on their own slot, but I still need to check for anything that quietly relied on slot 0 holding the last computed value.

The test needs to bring the two players apart so that a cross-write would show. Player 1 buys, fits and enhances a hull, and player 2 buys and fits the same hull without enhancing. Both panels are then read from the ConfigureShipPartsPanel. I'll pin the exact header, score, rating and armor/energy lines for each: P1 Excelsior with rating 10.3 and armor 12, and P2 Falcon Crash with rating 8.5 and armor 11. That shows the enhance reached player 1 once and did not reach player 2.

Restart is the other edge. A second run loads the same saved data, opens the parts screen and reads both panels again. The panels must match the first run exactly, so the per-player values have to come back from the save rather than from something left in memory.